The three meme collectibles (the gbely sign, the MGFitmanova banknote and the cracked mug) need to show up as loot in normal levels, and so does the fly-gun jar, while the jar's tooth must stay out of the random spawn pool. The registrations today pass options about pickup particles or impact behaviour, so none of them states whether the item spawns in levels. Each registration should state that directly.

Right now each registration through RegisterCeskeValuable ends with an extra named argument. The sign, banknote and mug pass pickupParticles: true. The tooth and jar pass disableOnImpact with false and true. None of these says whether the valuable enters the level spawn pool, and that is the behaviour I need to control per item. I'm reshaping the helper so its one option is spawnInLevels. I'll keep a single explicit boolean at each call site rather than a set of loosely related flags, because the call site is where it is clearest which item belongs in levels. The sign, banknote and mug get true. In the other registration file the tooth gets false and the jar gets true. The tooth exists only as the resource the jar binds to, so it should not drop on its own.

Because these are named arguments, any call site I miss that still uses pickupParticles or disableOnImpact will fail to compile. That is a useful net, but I still need to check every caller. I also need to find out whether anything else depended on the old particle or impact behaviour. Registration order and the result logic stay as they are: all three meme valuables register even if one fails, and the method returns true only when all three succeed. A test should check that the sign, banknote, mug and jar are in the level spawn pool and the tooth is not.